A cached answer (the provisioning state, for example) never refreshes while something keeps polling it more often than the 3-second cache window. Callers see the stale value indefinitely after the firmware state changes. Polled values should expire and be asked for again once the window passes.

Under `_lock`, when `CacheEnabledFor` is true the code probably returns a stored result if one is still inside the window. Otherwise it runs `currentCall.Action.Run()` and takes `GetResult()`. Later, whenever `exception == null` and caching is enabled, it stores `result` with a fresh timestamp taken after the call finishes. That store also happens when the result came straight from the cache. So each cache hit restarts the 3-second window, and a caller polling every half second keeps the old answer alive forever.

I want to store only when the action actually ran. A local flag set right after `GetResult()` is the least intrusive fix. Re-storing while keeping the old timestamp would need the entry's original time threaded through, and comparing result objects is fragile. If `Run` throws, the flag stays false, and `exception` is non-null anyway, so a failure is never cached. A test should write one state, change the backing value, then poll faster than the window and expect the new value within a few seconds.